On the inter-account transfer screen, the revert-back and decline authorisation buttons overlap the first action button instead of each taking its own column. All three actions should appear side by side so each can be read and tapped on its own.

In this branch of the switch, InterAccountTransferView builds the revert button and the decline button (the variable is named declinee) and adds each to the actionButtons grid. It also adds a column definition, with a 0.33 star width after the revert button. But neither button is given a column. A Grid child with no column set sits in column 0, so both new buttons stack on whatever already occupies the first column. I fix this by setting revert to column 1 and declinee to column 2 with Grid.SetColumn before each Children.Add.

I assume the button already in that branch sits in column 0 and that the columns defined before and in this branch add up to three. That is probably true, but I still need to check the earlier lines and the XAML, since a missing definition would squeeze the decline button. A UI check should confirm the three buttons are visually distinct and that each one fires its own handler.